When the service fails to deliver a file during panel synchronisation, the sync still carries on and reports success, and the changed rows are kept. A failed download should make the sync report the download error, not success, and leave the old data in place.

Today wc_DownloadFileCompleted resets the progress bar and sets dalej = true. It is the one place that releases the wait loops in SciaganieDWG and SciaganieObrazkow, and it runs on success, failure and cancellation alike. So a failed download looks the same as a good one. The loops step the progress bar and go on to the next file. The sync ends with "Synchronisation completed successfully!" while the object's new strings are already written. I'll record e.Error != null in a field when the handler fires. After each wait loop, the DWG loop, the full-image loop and the thumbnail loop, I return false if the field is set. That reuses the existing false path instead of throwing from the event handler. The throw would happen on another callback and would not reach the loop. The field is reset each time the handler runs, so a later good download clears it. I still need to check that the caller turns false into "Wystąpił błąd podczas pobierania plików." and does not commit the rows.

The test changes object 2003 to have a new name string and a drawing, brak.pdf, that the fake service cannot serve. It asserts that the error text appears, that the success text does not, and that kkp_string for 2003 still holds only "1|2003|name|Instrukcja".